The local variable in `OnLanguageSet` that holds the level-one building configurations is named `intermediate`, which says nothing about its contents. It should have a name that describes the data, so the room-info setup is easier to read. Behaviour must not change.

`OnLanguageSet` resets `roomInfos` and fetches `Configurations.GetSingleton().GetLevelOneConfigs()` into a dictionary called `intermediate`. It then loops over it, building one `RoomInfo` per building type from each entry's key. The name hides what the dictionary is, so a reader has to look at the call on the right-hand side to find out. I am renaming it `levelOneConfigs` to match the method it comes from. The same cleanup is going through other scripts, where `buildingConfigurations2` becomes `nextLevelConfig` and `ai` becomes `inventory`, so this fits that pattern.

This is only a rename. The type, the call, and the loop body stay the same, and both places that use the variable, the declaration and the `foreach`, change together. I don't need to check other callers, because the variable is local to the method. No new test is needed. The existing behaviour of `roomInfos` after a language change should stay exactly the same, and it is enough that the code compiles.